When the reader times out on a command, a reply that arrives afterwards is still taken as the answer to the next command. A frame with a bad checksum can also be handed back as a reply. So a call such as GetBattery after a timed-out GetVersion can return a wrong or broken result. Each command should only accept a valid reply that arrives after it was sent.

Today the receive loop feeds each byte to parser.Parse. Whenever the result is zero or less, it enqueues parser.Reply and resets the parser. A negative result probably means a failed frame, such as a bad CRC, yet that frame still goes into the queue like a good one. The queue is also never emptied between commands. If a reply arrives after its command has already failed with "Time is out", it waits in the queue, and the next command reads it as its own answer. I'll enqueue only when the result is exactly 0, and still reset on any result of 0 or less. I'll also call queue.Clear() right before every sp.Write of a command, including the read-EPC path where the parser is already recreated. Clearing at send time is simpler than trying to match replies to commands, and a reply that comes before we send can't be ours anyway.

The timeout test needs to pin this down. It opens the device end of the port pair and, after the timeout, writes a late version reply. It then starts GetBattery and consumes the 8 command bytes. Next it sends a frame with a bad CRC followed by a good battery frame, and asserts the result is 50.